The prompt dialogs and the timer code carry needless noise. An unused WPF Grid is created in a WinForms input box, `.ToString()` is called on values that are already strings, and method groups get redundant casts in delegate comparisons. The code should be simplified without changing behaviour.

In the input-box helper, the method sets the form size and then builds a System.Windows.Controls.Grid that nothing ever uses. It adds a needless WPF type to a WinForms dialog, so I can simply drop that line. In the time-span prompt, `days.Text.ToString()`, `hours.Text.ToString()` and `minutes.Text.ToString()` call ToString on what is probably already a string property. Passing `.Text` straight to int.TryParse gives the same parse result. The parse-failure defaults of zero stay as they are, and so does the comment saying that an out-of-range TimeSpan throws and then returns Cancel. I keep this a pure cleanup and change no logic.

The same tidy-up goes through the timer code. The `(Action<string>)` casts on method groups in comparisons like `action == Computer_MessageShow` can go, since the compiler should infer the delegate type from `action`; I'll build to confirm it does. `Out_time_s.ToString()` inside a concatenation is also redundant. A test should confirm that valid, empty and non-numeric days, hours and minutes still give the same TimeSpan or Cancel as before.